The wrapper code calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref` every time. That no longer matches how the exception parameter is declared, which is as an `out` parameter. Call sites in the font-language config, its closure, and many other wrapper classes across the project need to line up with that signature so the code builds again. The behaviour must not change: native exceptions still come back through the slot and are rethrown as managed exceptions right after each call.

Each wrapper today declares a local `IntPtr exc = default(IntPtr)`, passes it by `ref` to `il2cpp_runtime_invoke`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. This covers the `get_Instance` accessor, the constructors of `FontLanConfig` and its `GetFontNameClosure`, and `MatchesLanguage`, which unboxes a bool result. The exception slot is write-only from the caller's side, since the runtime fills it in. So the argument should use `out` to match the parameter as it is declared. A `ref` argument against an `out` parameter does not compile.

I am changing the modifier at each call site rather than adding a helper that wraps the call. The same pattern repeats across many classes, such as `FontLanData`, the `Instruction*` types, `MovementNode`, `DlgData`, and the Tallerel `Invoke` helpers. A one-word edit at each site keeps the generated-style wrappers uniform and easy to diff. I am keeping the `default(IntPtr)` initialisation even though `out` makes it redundant. It does no harm, and removing it across every file would only add noise. The `RaiseExceptionIfNecessary` call stays right after each invoke, so the exception-handling order is unchanged. For `MatchesLanguage`, the unbox still happens only after that check.

Other files with the same `ref` pattern have to change too. A search for `il2cpp_runtime_invoke(` with `ref` as the last argument should catch any I miss, and the build will flag anything left. For tests, the project should compile cleanly. A native call that throws, such as a failing constructor, should still surface as a managed exception, and `MatchesLanguage` should still return the unboxed bool when no exception occurs.